On Mono, our rich DataGridView cells break once editing starts. Mono's DataGridView has no editing panel, and PositionEditingPanel and EditingPanel throw NotImplementedException, so positioning an editing control in our custom cells throws. Editing should work on Mono the same way it does on .NET: the editor should sit over the cell. Clicking a cell button should still raise the grid's CellButtonClick.

Each of our custom cells overrides PositionEditingControl and starts by calling PositionEditingPanel with the cell's bounds, or with its EntryRectangle. It then sizes DataGridView.EditingControl relative to the panel's origin. On Mono that first call throws NotImplementedException, because Mono hosts the editing control on the grid itself and has no panel at all. I could fix each override on its own, but the same guard is needed in four cells. So I'll use one shared internal helper. It asks for grid.EditingPanel and treats a non-null panel as "panel exists, do nothing." If there is no panel, or the call throws NotImplementedException, it sets the control's bounds in grid coordinates. A single-line control that keeps its own height gets centred vertically. Each override calls the helper first and returns early when it has placed the control, so the panel path on .NET stays the same.

I also want a test for the cell-button path in a real shown form. It builds a RichDataGridViewEntryColumn with an always-visible LLRichDataGridViewCellButton. It then presses through OnMouseDown, using a small subclass near the cell's right edge. It should check that CellButtonClick fires with the same button and the same cell.